The toolbar layout code that sizes and positions the drop-down arrow in edit tools reads its values from painter fields with numbered placeholder names, such as LayoutMetric08 through LayoutMetric11 on both BandPainter and IEPainter. A name like that says nothing about what the number controls, so anyone changing the arrow's width, height padding or offsets has to trace every use first. Please give these metrics names that describe their role in the edit arrow's geometry, for the OfficeXP and IE styles alike. Rendering must stay exactly as it is for every toolbar style.

Four small switch methods in this file pick an edit-arrow metric for each ToolbarStyles value. For OfficeXP they return BandPainter.LayoutMetric08, 09, 10 or 11. For IE they return the IEPainter field with the same number, at least in the three switches where an IE case is present. Office2000 and Office2003 already use readable names such as ArrowWidth, ArrowInset, ArrowSpacing, IconMargin, FocusWidth and ZeroOffset, and any other style falls through to 0. Reading the switches in context, LayoutMetric08 is the arrow width, 09 is padding added to its height, 10 is its top offset and 11 is a general offset. In the painter that declares them, probably BandPainter, these fields hold 14, 3, 0 and 1.

I will rename the fields to match those roles in both painters and point these switches at the new names. A wider refactor, such as sending each style through a common painter interface, would also remove the switches. It would change how the code is organised, though, and the request is only about readability. So the switches stay and every returned value stays the same. The rename should also cover neighbouring metrics whose role is already clear from their use. LayoutMetric47 and 48 are the gaps between tools and the separator line and between bands and theirs, and IEPainter.LayoutMetric15 and 16 are the separator's horizontal inset and its vertical offset from BorderArea. Comments that cite the old names need updating too.

Most of the risk is in references to the old names elsewhere in the project. Because these are internal static fields, the compiler will report every reference I miss. What it will not catch is a value swapped between two fields during the rename, so I have to copy each initializer unchanged. A test should fix the numbers returned for every style, including the default 0, so that geometry stays the same. With the values in the painter at line 94, OfficeXP should still give 14 for width, 3 for height padding, 0 for top offset and 1 for the offset.